The production entry test tries out its lookup window through a long inline callback. That callback casts the window to openwin1, reads its controls by field name and fills three separate result variables. The purchase and transfer screens now have lookup windows of their own that need the same check: rows listed, the no-match message, and the input method while the first query box has focus and after it. That check should be written once and reused by every suite, not copied into each one.

Today the production test opens the lookup from p.btnOpWin and then, inside its own lambda, casts the form to openwin1. It clicks btnQry and counts the rows in Grid1's DataTable. It sets QryValue2 to "ZZ" and captures the messages from a second query. It raises OnGotFocus and OnLostFocus on QryValue1 and reads InputPanel1's method name and Enabled flag. Finally it cancels via the "取消" menu. The results land in `listed`, `nothingFound` and `methods`, with the two panel readings joined into one string. All of this is tied to openwin1's concrete type, so the other lookups (openwin, openwin2) cannot share it.

I'll move the sequence into FormTest as a shared helper that takes a List(Of String) and returns an Action(Of Form). It finds controls with Ctl by name, and gets InputPanel1 by reflection because it is a non-public property. It then works on any lookup form with the same control names. Every observation is appended to one list, so the test asserts a single ordered array: the row count as text, the no-match messages, then the two method readings. The expected values stay the same as before. The test should still confirm that cancelling leaves R51_01 empty.